Several methods in the runners code store a result in a local variable only to return it on the very next line, which adds noise. This is what static analysis tools flag as "immediately return". We want these methods to return their expressions directly, with no change in behaviour, so the code reads more cleanly.

In ExecuteTestMethods, the result of ExecuteTestsByChunks is filtered with Where(FileExists), flattened with SelectMany(ParseTestResults), and materialized with ToList(). It is then assigned to trxEntities and returned. The local is never used for anything else, so it adds no value. The same pattern appears in other runner classes, for example GetSuiteBuildUrl, the permission parser helpers and FindQsConfigServiceProcess, so I'm cleaning them all up together.

I'll return the LINQ chain directly. ToList() stays, so the method still returns a fully materialized List<ITrxEntity>, and the chunked execution still runs eagerly inside the method rather than being deferred to the caller. That matters because the test runs must happen here. No signatures change, so callers are unaffected. Existing tests covering test execution and TRX parsing should pass unchanged. No new test is needed beyond confirming the returned list is still a concrete, populated list.